The anchor entry used for each marked anchor in the anchor group editor (DuebelEditor) and the UI controls view model carry hand-written change-notification plumbing. Each property has its own backing field and helper call, even though the values are probably only set and then read, not watched as they change. Please reduce both to plain properties that hold the same data. This makes the classes shorter and easier to keep in sync.

AnkerViewModel now keeps X, Y, Width, Height and ID in private fields. Each setter calls OnPropertyChanged, which raises PropertyChanged with the caller's member name. The parameterised constructor writes straight into the fields, so construction raises nothing anyway. UIControlsViewModel handles OpenedFile the same way, and its other members, such as myPCamera and backStackPointer, are already auto-properties. I think the notifying setters are leftovers, and the entries are probably only created with their values and then read. Before relying on that, I still need to check the DuebelEditor markup and code for any binding or handler that expects live updates when an anchor moves or OpenedFile changes. If one exists, it would quietly stop refreshing.

My plan is to turn the five anchor properties and OpenedFile into auto-properties, keeping the "" default on OpenedFile. I will drop OnPropertyChanged and the CallerMemberName import from both classes. The constructor will assign through the properties. I am keeping the PropertyChanged event declaration in both classes, so their public shape and any interface they declare stay the same, although the event is never raised now. A test should check that the constructor arguments come back unchanged from the properties. It should also check that a new UIControlsViewModel starts with an empty OpenedFile and a backStackPointer of -1.